The business correction tests repeat the same long setup in at least two tests. Each one adds a "Studio camera" asset through the rendered /Business form, opens the rendered correction for it, changes the cost to 4200 with a reason, makes every correction checkpoint fail with a full-disk IOException, and posts the correction so that it stays pending. The copies can drift apart, and each test's own intent gets buried under about ten lines of identical preparation. I want that shared setup written once in the test class so each test reads as its scenario. Test behaviour must not change.

Today the test class has at least two tests that open with the same block of work. AMistypedSetAsideShowsItsMessageAndKeepsTheCorrection does it, and so does the later test whose check is that /Business for 2026 shows "A saved business correction needs attention before these records can be shown. The disk is full." Each one creates an AppFactory, gets the DataService and sets up a cookie dictionary. It then reads the SaveAsset form fields from the rendered /Business page, fills in description, cost, acquired date and business-use percentage, and posts them. Next it loads the asset records page, pulls the edit link for record 0 out of the HTML with a regex and HtmlDecode, reads the CorrectBusinessRecord form, and sets cost, reason and recordAction. Finally it replaces BusinessCorrectionCheckpoint with a delegate that throws IOException and posts the correction. The copies are the same line for line. That is the whole problem: pure duplication that hides what each test is actually about.

My plan is to move that sequence into a private static async helper inside the same class, named for what it leaves behind: a correction stopped on a full disk. The key decision is what the helper owns and what the test owns. Creating the AppFactory with using, getting DataService and making the cookie dictionary stay in each test. The helper takes all three as parameters. That keeps disposal of the factory in the test's using scope. It also lets each test keep working with the same data and cookies afterwards, since the tests go on to read pages with those cookies.

I thought about letting the helper build the AppFactory and return a tuple, or turning this into a fixture. A returned tuple would make disposal awkward. A class fixture would share state between tests, and these tests change the DataService checkpoint delegate, so sharing is not acceptable. A plain helper with the objects passed in is the smallest change that keeps every test isolated.

The helper returns nothing. The tests after it never use the add or correction dictionaries or the records HTML; they fetch fresh pages. So the helper's locals can stay private to it. I will write a summary comment on it saying it adds an asset from the rendered form and posts its correction while every save fails, which leaves the correction pending. The existing summary on the mistyped set-aside test stays with that test.

Order matters. The checkpoint override must be set after the asset is saved and before the correction is posted, exactly as it is now. Otherwise the asset save might hit the throwing delegate, if it uses the same checkpoint, or the correction might succeed. Moving the lines as a block keeps that order. The delegate stays in place after the helper returns, which is what the tests after it depend on to see the pending state. Names already in use, such as RenderedForm, WebUtility and Regex, are used in the same way and from the same class, so no imports change.

No new test is needed. The check is that the existing tests still pass with the same assertions: the mistyped "set aside" one still shows the message and keeps the correction, and the other still shows the needs-attention message with the disk error. I should also check whether other tests in the file repeat the same setup and could call the helper too.